The social panel code reads and writes NGUI widget state through explicit accessor methods such as get_depth, get_panel, get_cachedTransform and set_text. The rest of the UI code is being moved over to normal C# property syntax. The member list population and the capacity text update in UISocial should read like ordinary C# property access. That keeps this file consistent with the other UI classes, easier to maintain, and free of calls that some compilers reject.

Today UISocial builds missing member menu items with NormalMenuItem.dynamicCreate. It passes this.m_back.get_depth() and this.m_memberListPanel.get_panel().get_cachedTransform(). It sets each row's label through menuItem.label.set_text(...) and the capacity line through m_capcityText.set_text(string.Format(...)). These are the compiler-generated accessor names for properties. C# won't let source call them directly, so the file is fragile and doesn't match idiomatic NGUI usage. Sibling UI classes such as UIShop and UIShow are getting the same treatment: depth, cachedTransform, text, lineWidth and relativeSize become plain property reads and assignments.

I swap each accessor call for the matching property: depth, panel.cachedTransform, label.text = and m_capcityText.text =. Behavior shouldn't change, because a property getter or setter compiles to the same method. The argument order and values passed to dynamicCreate stay the same, as do the 42-unit row spacing, callBackParam, and SetDragAmountLate. I'm not adding wrappers or extension methods to keep the old names, since that would spread the odd style instead of removing it. Other files still using get_/set_ forms probably need the same pass, and that still needs a check across the project. A test should confirm that the social list shows the right number of rows with correct names, and that the capacity text formats with its color and counts as before. Mostly the project just needs to compile cleanly.